Column names used to look up grid cells in code are written with inconsistent capitalization. Examples are "DGVVtoCAE" versus the grid's spelling, and "DGVTipocompr" versus "DGVTipoCompr". Every lookup should use the exact name the grid column was declared with. Matching would then not depend on case, and the code would be easier to search and maintain.

In ZVentascarga, after a sale is refreshed, the code reads the VVentas row back. It then writes cae and Vtocae into the current row of ZIvaventas.DGV. It finds the expiry column by the string "DGVVtoCAE". The ZIvaventas grid's column is probably declared as "DGVVTOCAE". DataGridView name lookup may forgive case differences, but a search for the declared name does not find this call. The same drift shows up in other forms, for example "DGVTipocompr" against "DGVTipoCompr" and "DGVIbPerc" against "DGVIBPerc". I am making these spellings consistent across all of them.

I am keeping the string-indexed access and changing only the text to the declared name. Moving to typed column references would be a wider refactor that this cleanup does not need. I still need to check the designer declaration to confirm "DGVVTOCAE" is the exact name. A quick check is that saving a sale with a CAE fills the expiry cell in ZIvaventas.